When a family appears only nested inside another family, so that its template is written after the parent's, the nested instance's pocs in a merged export do not reliably point at their template's pocs. The parent's template has to carry a correct templatepocid for each nested poc whichever template comes first. Today this only works when the nested family also appears on its own earlier in the document. Otherwise the links between nested pocs and their template break.

Right now XmlWriteTemplate gives each template poc the next _luid and records it under the TPOCID+index+UniqueId key only as it writes the poc. WriteNestedInstances already reserves a TEMPLATEID luid for a nested template that has not been written yet, but it reserves nothing for that template's pocs. So when the tank's template is written before the ladder's, the nested ladder's instance pocs look up TPOCID keys that do not exist yet. The templatepocid is then probably missing or wrong.

I will reserve the poc luids together with the template luid in WriteNestedInstances: one per EndConnector of the template's first instance, keyed by the same TPOCID format. XmlWriteTemplate then has to reuse a key that already exists, not always add a new one. Otherwise the Add would fail on a duplicate key, and the ids would drift from what the instances refer to. I prefer this over patching ids afterwards because the XmlWriter output is streamed and cannot be rewritten. The doc comment on XmlWriteTemplate should also mention the TPOCID keys.

The test should run both orders. In each, templatepocid must equal the ladder template's single poc id. When the ladder is placed alone first, the nested poc keeps inout "out". When the ladder appears only nested, the test expects no inout override, since that instance describes the template itself.